The block tests cover how the block set is shown (screenshot tool, icon meshes, inventory panels). They do not cover the placement rules the builder depends on. Nothing checks that the inventory leaves out the two internal blocks, the prefab extension and the not-passable filler. Nothing checks that plants need a block to stand on, that ladders take the direction of the face they are put on, or that anchored blocks fall when their support is dug. Nor does anything check that water can be built over, or that a stair placed on the same stair becomes its full block. These rules should be pinned down by tests so that later builder changes cannot break them without anyone noticing.

The existing tests in this class drive the running game through Sandbox.Play and Host.Execute. They inspect the inventory panels and check that each tab's buttons match the blocks whose BlockPestania equals that tab. That per-tab check never asserts what happens to blocks outside the five tabs. I want one extra assertion over the whole PanelInventory: the total count of BlockButtons is exactly blocks.Length minus two, and neither PrefabExtension nor Notpass appears among them. The count of two rests on those being the only hidden blocks. I should confirm that in the block set before relying on it, because a later hidden block would make this fail for the wrong reason.

For the builder rules I would rather go through the same entry points a player uses than call map internals. Builder.Instance.touchBlock and Builder.Instance.Dig take a screen position. So a small helper places the main camera three cells away from a target cell along a given direction, points it back at the cell, and touches or digs at the screen centre. It then advances one frame. A second helper reads the block at a cell. Doing it this way also exercises the raycast and the choice of face, which direct map calls would skip.

The first test sets a stone high up at (20, 240, 20), which is probably clear of terrain. It selects Plant1 and touches the stone from above and from the left. The plant must appear on top, facing Y_MINUS, and nothing may appear to the left: a plant only stands on a block. Then a ladder touched from the right must take X_MINUS. Finally, digging the stone from below must clear the stone, the plant and the ladder together. Anchored blocks depend on their neighbour and go when it goes. One edge case is the dig's direction. Digging from below avoids the camera ray hitting the plant or ladder first.

The second test puts water above the stone and touches the stone's top face with StonePrism selected. The stair must land in the water's cell, because water is occupiable and is replaced in place rather than stacked on. Then, with Bricks selected, touching the stair's top must place nothing. Only the same stair may go onto a stair. Selecting StonePrism again and touching it must turn the cell into Stone, the stair's full block, and leave the cell above empty.

I also assert that the selected block is still StonePrism afterwards. Merging into the full block should not quietly change what the player holds. This is a point worth checking in Builder: the merge probably looks up the full block, and it must not write that back into the selection.

No production code needs to change for this. I also update the header comment of the file so that it names the builder rules alongside the display tests. The tests lean on names like SetSelectedBlock, GetSelectedBlock, GetDirection and BlockDirection's values. I need to check that these exist with these exact signatures, and that one frame is enough for placement and for anchored blocks to fall. If falling is deferred longer, the dig assertion would need more frames.